Two backend tests each build their own administrator with no permissions, start a new request and log in, all inline. The duplicated setup is easy to let drift apart. The test host should offer one shared way to sign in as a permissionless administrator for "no permission" checks.

Today the test host has a helper that starts a request and logs in as "admin" with "admin123", plus Request, which begins a new request while keeping the session. Two tests need the opposite case, a signed-in user without rights. The ajax PetInfo_Edit test and the shipping print test each do the same six steps. They create a Norritec_Administrator named "clerk" with the password EX_User.MD5("pw") and add it through B_Norritec_Administrator. Then they call Request("") and assert that EX_Admin.Login("clerk", "pw") is not null. I'll move exactly that sequence into a static SignInClerk on the host and have both tests call it.

The host file probably refers to the table types through DB.SyneLor, not through usings, so I'll name them fully. The account is inserted each time, so a test should call SignInClerk at most once per fresh database. A second "clerk" row could collide, and that still needs a look. I'm keeping the assertion inside the helper so a failed login breaks the test right there and doesn't later show up as a misleading "没有权限" result. Both tests should still expect that text from the page or action.